The second-leg parameter of CreateConfirmation is still typed as ConditionSet. The order-request path now carries order conditions as a Trading.Orders.OrderTemplate, so callers passing those conditions into the confirmation builder no longer line up. The confirmation helper should accept the same conditions type the rest of the order pipeline uses.

CreateConfirmation builds an OrderConfirmation from an order's type, side, amount, prices, accounts and instrument, plus an optional second leg of conditions. That leg is typed as ConditionSet. Elsewhere, code now treats OrderRequestMessage.Conditions as a Trading.Orders.OrderTemplate, and CreateOrderMessage takes its OCO additional parameters in that type. So a caller forwarding those conditions here probably no longer compiles. I retype only the parameter and keep the order and names of the other arguments. I write it as global::Trading.Orders.OrderTemplate because this file sits under com.TalnoNor.Trading.util, and a bare "Trading" there could resolve to the com.TalnoNor.Trading namespace instead of the root one.

The body reads members of secondLeg. I still need to check that each member it uses, such as FourthIndex, exists on OrderTemplate with the same meaning. A null second leg should still be accepted. I also need to find and update every caller still passing a ConditionSet. A test should confirm that a confirmation built from an OrderTemplate leg carries the same details as before, and that a null leg still works.